The startup launcher cannot open the "change equipment" window (frmCambioEquipo in msCounter) by name the way it opens other parts such as CopiaSeguridad. Callers, tests included, have to build its utilities, database connection and resize helper by hand. It should be launchable from the startup part table with its dependencies supplied automatically.

The module in Inicio holds a table of parts. Each entry has a name, a type string in the form "Class, Assembly", and a space-separated list of argument keys. The launcher resolves those keys from a dictionary of values to build the constructor parameters. Today the keys are only conexion, disco, proc, procAzure, tamaño and idioma. frmCambioEquipo needs a Utilidades1 and a ConexionBD as well, so it cannot be listed, and the test builds it manually with placeholder strings.

I'll add a CambioEquipo row whose arguments match the constructor order: utilidades bd disco proc tamaño. The type lives in the Inicio assembly under the msCounter namespace. The values dictionary also needs "bd" and "utilidades" entries. I'll build the Utilidades1 there from bd, disco, proc, the database file name without extension, and Application.StartupPath. That replaces the test's "BASEDATOS" and "" placeholders with real values. It's better to extend the generic mechanism than to special-case this window. A test should check that AbrirParte("CambioEquipo", c) returns a frmCambioEquipo.